Two things go wrong around timed offers. On a phone whose locale writes numbers with a decimal comma, such as German, the numbers the server sends (offer multipliers, prices, the version) are probably read wrongly, so an offer's multiplier comes out wrong. Separately, when the first offer ends while a second is still running, the second offer's button does not show its countdown. Both should behave as they do everywhere else. It is also worth covering that buying a booster while the server is unreachable leaves the player's gold as it was.

The network code reads server values with plain float.Parse, which uses the device's current culture. Under de-DE the period is a group separator, so "0.8" probably parses as 8 instead of failing. That skews ac_koef, the per-slot koefs, item prices and the version comparison. The fix is to parse with CultureInfo.InvariantCulture at each of those call sites. The server speaks one wire format and should not depend on the player's locale, so setting the thread culture globally is the wrong lever. In Locations, when slot 0 ends and act_timer2 is positive, the code sets actSecondsTimer to 1 but never seeds actSecondsTimer2 from the server or shows buttonAction2. The second countdown therefore has nothing to run. I will set actSecondsTimer2 from act_timer2, pick the sprite by whether slot 1's code is "103", and activate the button.

For tests, I will run the existing offer test under de-DE, restoring the previous culture in a finally block so other tests are unaffected. I will assert that Koef equals 0.8f, not just the code. Then I insert an ended offer "104" ahead of the running one and force a refresh with focus off and on, then wait a second. ActionButton should be hidden and ActionButton2 active, with its label matching the same 0:29:5x or 0:30:00 pattern as the first.

I will also extend the booster test by stopping the server and clicking CardsBooster. Both SM.gold and MoneyLabel should stay at 88, so a failed request cannot change the balance. The social tests probably need a matching case as well: switching to the "all" leaderboard tab while its request is still out should show that list filled once the request returns.